When a control is moved, nudged with the arrow keys or resized in the designer while the form's canvas is scrolled, its Left/Top formulas come out wrong. The placement used as "before" does not match the scrolled space the new placement is given in. Moves, nudges and undo should work correctly at any scroll position.

Today the move transaction saves only the canvas formula and the value-property formulas. The engine then calls SetTemplateFormula with NewLeft/NewTop against tran.Instance.guiInstance.Left/Top. That is the live control position. It is relative to the visible area of a scrolled parent, so it is off by the scroll offset. It may also already have changed by the time the formula is written. The step code has the same problem: it reads guiInstance.Left directly. I will capture OldLeft/OldTop in the constructor, at the moment before the move. I get them from guiInstance.Left/Top plus the parent ScrollableControl's HorizontalScroll/VerticalScroll values. When the parent is not scrollable, as for a form, the offset is zero.

Other code has to change with this. The resize transaction gets the same adjustment for BeforeLeft/BeforeTop. Step moves will start from OldLeft/OldTop. The engine will pass the Old values (Before values for resize) as the reference, and drags will subtract the box's relative offset. A test should scroll a canvas, then move and step a control, and check the resulting Left formula and the placement after undo.